The settlement statistics query drops business settled on the chosen end date whenever SettleFlagDate carries a time of day. That under-reports totals for the last day of the range. The report must count every finished job settled on any day from the start date through the end date.

Right now the filter is built as SettleFlagDate BETWEEN 'start' AND 'end', with both dates formatted as yyyy-MM-dd. The end literal becomes midnight at the start of the end day, so any row stamped later that day, say 15:30, falls outside the range. The filter only works if SettleFlagDate is always stored with no time part, and I shouldn't rely on that. I could format the end as 23:59:59, but that depends on the column's precision and can still miss fractions of a second.

A half-open interval is cleaner: SettleFlagDate >= start AND SettleFlagDate < the day after the end date. I take the end date's Date, add one day, and keep the same yyyy-MM-dd formatting, using the {0} column placeholder twice. The start bound stays inclusive at midnight. The job-status and transport-type filters stay untouched. A test should include a Finish row settled late on the end date (included) and one at midnight the next day (excluded).